The exemption/relief detail entity exposes its properties under English names such as ReportItemCode, ExemptAmount and TaxCategory. Its backing fields and the JXSE property use the short column codes instead (_BBXMBM, _MSE, _ZJ and so on). Anything keyed on those codes, such as bindings, row mapping or change listeners, does not line up with the English names and may fail without any error. The sibling entities in the same namespace have the same problem. The public property names and their change-notification names should match the column codes again, so the entity works with the code that consumes it.

Today this class keeps each value in a field named after its column code: _BBXMBM, _BBXMMC, _BY1, _CZWDBH, _CZWDXH, _KCHMSXSE, _LC, _MSE, _MSXZDM, _MSXZMC, _MZXSE, _SJKCJE and _ZJ. The public properties over those fields carry English names, though. For example, _BBXMBM sits behind ReportItemCode, _SJKCJE behind ActualDeductionAmount and _ZJ behind TaxCategory. Each setter writes the field and then calls RaisePropertyChanged with the English name. JXSE is the odd one out: its property, its field and its notification string already agree on the code.

That mix is the cause of the problem. Consumers of these entities probably work from the column codes, for example view bindings, code that copies data rows into entities by name, or listeners that check the notification string. A lookup by name or a binding to "MSE" finds nothing when the property is called ExemptAmount, and string-based bindings give no compile error. The other entity classes that change together with this one show the same pattern. One of them even has its class name restored to UC_SB_YBNSR_ZZSJMSSBMXB_MX3Entity. So this is one consistent naming scheme that needs to come back across the family, not a one-off fix.

I will rename each property to the code of its backing field and change the string passed to RaisePropertyChanged to the same code. The notification name has to match the property name exactly, or any binding listening to the renamed property will stop updating. I considered keeping the English names and adding alias properties, or tagging the properties with serialization names. Aliases would mean raising two notifications per setter and keeping two names in sync. Attributes would not help consumers that bind or reflect on the plain property name. Using the codes everywhere also matches JXSE and the sibling entities, so I reject both alternatives.

The edge cases are small but worth keeping straight. CZWDXH stays an int? and every other renamed property stays a string; only names change, not types. Getters still return their fields unchanged. The setter behaviour also stays as it is: the field is written first, and then the notification is raised unconditionally, even when the value did not change. The summary comments and the JXSE block stay as they are. I need to check each pairing carefully, because a typo in a code string such as MSXZDM versus MSXZMC would silently break one binding.

Other code that uses the English names has to follow. C# references will show up as compile errors once the names change, but XAML bindings, mapping tables or any string-keyed access to names like "ExemptionTypeName" will not. Those still need a search across the project. The sibling entities, which I am renaming the same way, need the same check.

A test should cover each property. Setting the value must raise PropertyChanged exactly once, with a name equal to the property's own name, and the getter must return the value that was set. A reflection-based test can assert that no notification string differs from its property name. A second test should fill an entity from a source keyed by column codes, including a null CZWDXH, and confirm that every field arrives.